On this screen, modal dialogs are opened with ShowDialog and then never released. This covers the exception report, the error display, the delete confirmation, the scratch pad and the help viewer. Over a long session these windows and their handles pile up. There is a second problem. When saving customer information hits an exception while the scratch pad is being opened, the code reports the error and disposes the form. Execution then carries on as if nothing went wrong and still tries to open the scratch pad. Dialogs should be released once closed, and a failed save should stop the scratch-pad flow cleanly.

Every modal in this form follows the same pattern: construct the dialog, call ShowDialog, and move on. A form shown modally is not disposed when it closes, so each draveLia exception report, the dispErr error display, the talsaNorNew delete confirmation, the scratch pad and the frmHelpShow viewer leaves its resources alive until finalization. The fix is to call Dispose right after each dialog is finished. Where the code reads results after closing, such as gblnWarningConfirmInd, I need to confirm those are global state and not properties of the dialog. Disposing deleteConfirm before the if check is fine only because the flag lives in BraneNo. I considered using blocks, but the surrounding code is written in a flat style, and an explicit Dispose after ShowDialog keeps the change small and reads the same across all sites.

The scratch pad needs two changes. In the first catch block of VerifyAndSaveCustomerInfo, the one around the collection save, the method reports the exception and calls this.Dispose(), yet it keeps running into the next section. I want it to return right there, so nothing else runs against a disposed form. The second catch already sits at the end, so I leave it as is. The caller that handles the SCRATCH button then has to check mblnIsExceptionThrown alongside mblnErrFlag. Otherwise a save that failed with an exception, rather than a validation error, still goes on to open the scratch pad on a torn-down form.

For the scratch pad object itself, I dispose it at the end of the branch that shows it, after CalculateRefundMeter and LoadStoredValues have run. That way anything those calls read from shared state is already settled. Probably nothing reads the scratchPad instance after that point, but I will double-check the lines between ShowDialog and the end of the block. One edge case is that mblnIsExceptionThrown might never be reset between attempts. If it stays true, later SCRATCH clicks would be silently ignored. That still needs a look where the flag is initialized.

A test should force an exception during the collection save and assert two things: the remaining save code does not run, and the scratch pad never opens. It should also check that the normal path still opens the scratch pad and reloads values. A soak check that opens and closes each dialog repeatedly should show a stable handle count.